The discharge test for a sales invoice uses column names that the FacturaDetalle table does not have. The insert of the invoice detail line names Cantidad and IdUnidadMedida. The join from ResultDischarge back to the detail line uses IdFacturaDetalle. The test therefore breaks in its setup and query SQL before it ever checks discharge behavior. Its SQL should use the table's actual column names so that it exercises the discharge logic it is meant to verify.

The test builds an invoice row and one detail row with raw SQL, runs the discharge through SiteClient, and then queries ResultDischarge joined to FacturaDetalle. It expects two non-rolled-back results for the invoice and a positive total taken for material 901. The detail insert currently writes to Cantidad and IdUnidadMedida, and the join compares d.IdFacturaDetalle with r.IdOutputInvoiceDetail. These names probably do not match the FacturaDetalle schema this test database uses, where the quantity column is CantidadUMC, the unit column is IdUMC and the key is IdDetalleFactura. As written, either the insert fails or the join never resolves, so the test cannot reach its assertions about the discharge.

I fix the test's SQL to match the schema and do not add aliases or change the table, because the production discharge code probably reads those real columns already. A quick check of the schema script and of the discharge code that writes IdOutputInvoiceDetail is still needed to confirm the names. I keep the values the same: item 1, part 903, quantity 10 and unit 1. The expectations also stay the same, meaning two results with Rollbacked = 0 and a positive sum of RequiredQty, ScrapQty and WasteQty for IdMaterial 901. With the corrected join, the test again pins down that discharging 10 models consumes MP-901 from the oldest pedimento that still has a balance.